The helper class shared by the renderers has grown a second copy of several utilities under different names. Some are readable, some are short unclear names, and each renderer calls whichever copy it started with. Separately, the classes that own a template path derive from a common base only so callers can read their declaring tag and whether they have already been rendered. I want a single set of helpers with names that say what they do, used the same way everywhere. I also want those path-owning classes to share a light contract instead of a base class. Rendered output must not change.

Right now DocumentPartWriter derives from RenderBase. It builds its Segments from Source.Arguments and Path through PackageHelper.fne. Before any part handling it checks the document root against PackageHelper.flp; a non-matching root is inlined in place of the tag. In two places it accepts a source element only when a section exists and the name equals PackageHelper.flt. It turns the 1-based min and max attributes into indexes with PackageHelper.fmo minus one. Those helper names tell a reader nothing. Meanwhile DocumentTemplate reaches the same operations through readable names such as MergeKeyParts, Unwrap, ReplaceTag and DrawingName, and another builder uses GetXml and AsInteger. The call sites suggest fne and MergeKeyParts both combine tag arguments with a name list. They also suggest fnh and Unwrap both unwrap a database value, flt and DrawingName both name the image-bearing element, and fmo and AsInteger both parse digits. Each pair still needs a check that the two copies really behave identically before I fold it into one.

I'll give each merged helper one descriptive name, such as Combine, MarkupName, ImageRelatedName and ParseDigits, and update every caller in one pass. The alternative is to keep both names with one forwarding to the other. That would leave the same confusion in place, so I'm not doing it.

For the base class, the only things callers appear to need are the declaring tag and a sealed state. I'll replace RenderBase with a small interface that offers those two methods, implemented explicitly in each renderer class and as a public Declaration method in PathSegment. In DocumentPartWriter the declaration is Source and the sealed state is started. started is set true before the root-name check, so a document that gets inlined still counts as sealed. PathSegment's Declaration property becomes a method, and DeclaredName has to call it. Before dropping RenderBase I still need to confirm it carries no other members or state that something relies on.

Since this is renaming and consolidation, tests should pin down behavior rather than structure. The rendered output for existing templates must be unchanged, including the inlined-root path and the exceptions thrown for a missing section or a wrong source element name. The range parsing must still produce the same 0-based bounds. Each class should report its declaring tag and should report itself sealed once rendering has begun.